When a watched share is partly unreachable, the file scan silently does the wrong thing. If one folder cannot be read, every folder after it is skipped. The pass then carries on as if the listing were complete, so files that are only temporarily invisible can be pruned from the saved history. On the next pass they are reported as new again. A failed FTP listing has the same effect. Overlapping watch paths can also return the same file twice in one pass.

Scans should keep going past a bad folder. A pass that could not see everything must not drop or save history, and duplicate paths should be counted once. Separately, if saving the watch configuration throws, the in-memory records must not be left in their encrypted form.

Right now the local-path branch builds a list of directories and, for each one, raises FolderSearchStarted, creates a DirectoryInfo and calls GetFiles. All of that sits inside one try whose catch is empty. An access-denied or vanished folder therefore throws out of the loop, and every later directory is lost for that pass. The FTP listing method catches its exception and returns whatever FilesFTP holds, so the caller gets a partial list with no signal. The only guard on pruning and saving is !_threadCancelled. A pass that is partial but not cancelled goes on to prune FileList against an incomplete set. That is the root of the false "missing then new again" churn.

I want a per-pass flag, _listingIncomplete, which I reset at the start of the search method. It gets set in three places: the FTP catch, the existing outer catch in the local branch, and a new try/catch wrapped around just the DirectoryInfo and GetFiles calls for a single directory. The narrow catch lets the loop move on to the next folder, so one bad folder costs only its own files. The pruning block then requires both !_threadCancelled and !_listingIncomplete. That mirrors how cancellation is already treated, and I'll update the comment to match. I'd rather not retry or try to guess which history entries belong to the failed folder. Skipping the prune for that pass is simple, and the next clean pass catches up.

Duplicates are a separate issue. When watch paths overlap, NewFilesInitial can hold the same FullName twice, and the loop over it could process one file twice in a pass. A HashSet of FullName values, checked with Add before anything but the cancellation check in the loop, skips the repeats cheaply. I put the check after the cancellation check so that cancelling still exits promptly. Comparison is ordinal and case-sensitive. That probably matches how FullName is compared elsewhere, but it is worth a look on case-insensitive shares.

For saving, sensitive fields are encrypted in place before serialization and decrypted afterward inside the using block. If the FileStream or Serialize throws, the records stay encrypted in memory, and the next save would likely encrypt them a second time. Moving the decrypt loop into a finally keeps memory in plaintext whether or not the write succeeds.

Tests should cover four things. First, a directory set where one middle folder throws still returns files from the folders after it. Second, when any folder or FTP listing fails, FileList is neither pruned nor saved. Third, overlapping paths produce each file once. Fourth, a save that throws still leaves PathToWatchRecords decrypted.